Two test classes each carry their own copy of the code that serves the stub store over a local HTTP listener on a free loopback port, passing store.xml through an edit function. The copies have already drifted in small ways. The tests should share a single store server so that fixes and changes only need to be made once.

Right now this test class's ServeStore finds a free port by briefly opening a TcpListener on loopback port 0. It then starts an HttpListener on that port and runs a background loop that serves files from StoreFolder. store.xml is rewritten through the edit callback, missing paths get a 404, and the URL is written into sargame.settings.store_url. The other test class has almost the same body. It differs in where the folder comes from (Repo/stubs/store), in returning the URL instead of setting a setting, and in writing the response inline. Keeping two copies means any change, such as handling the brief window in which the probed port could be taken by something else, would have to be made twice.

I'll move the loop into one static helper. It takes the folder and the edit function, returns the HttpListener, and hands back the URL through an out parameter. Each caller keeps its own store field and its own way of using the URL. Returning the listener matters because teardown still closes store, so that field has to hold the live instance. A test should check that store.xml comes back edited, other files come back unchanged, and unknown paths return 404.